When a player attribute upgrades on linear growth, each level adds roughly the whole original value instead of a small percentage of it, so stats balloon far faster than intended. Linear upgrades should add only the rate's percentage of the original value per level.

Right now, in PlayerAttribute's upgrade path, the non-exponential branch adds originalAttributeValue times upgradeIncreaseRate to attributeValue. The exponential branch multiplies attributeValue by upgradeIncreaseRate directly. That only makes sense if the rate is stored as a multiplier like 1.01, which the existing comment confirms. Reusing that same multiplier in the linear branch means a 1.01 rate adds about 101% of the original value per level rather than 1%. That is the bug.

The smallest fix is to subtract 1.0f from upgradeIncreaseRate in the linear branch only. The exponential branch stays as is, and so does the stored representation of the rate, since the multiplicative path depends on it. A rate of exactly 1.0 now adds nothing, which is consistent with the multiplicative case. A rate below 1.0 would shrink the value, which probably matches what the exponential branch does too. A test should start from a known original value and a 1.01 rate, upgrade linearly once or several times, and check that each level adds exactly one percent of the original value.